The page code-behind has become hard to read. In the category list page the navigation call is badly indented, a pattern variable is misspelled as "panacakeView", and the Category property carries a `new` modifier that doesn't seem to hide anything. Sibling pages have the same problems: cryptic names, redundant casts and leftover pragmas. I want the code tidy and consistent, with no change in behaviour.

In CategoryListPage, ProductDetailClick checks that the sender is a CustomView.PancakeView and that its BindingContext is a Target.Models.Category. It then pushes a FullProductsListPage built from a SearchModel (empty KeyWords, the category's ID, ProductPage 0, ProductCount 20), the category's DisplayName and an empty string. That logic is correct. The problems are the misspelled pattern variable and a call whose arguments start at column zero. I'll rename the variable to pancakeView and indent the initializer normally, keeping every value exactly as it is. The Category property is declared `new`, and BasePage probably has no Category member, so the modifier only earns a compiler warning. I still need to confirm that against BasePage: if it does declare Category, dropping `new` would swap one warning for a hiding warning.

I'm keeping this to renames and formatting, and I won't restructure the handlers, because the sibling pages need the same pass. Their `_sender`, `_item`, `stckL` and `testproduct` become names that describe the type. `x == _open ? true : false` becomes `x == _open`. The IMarkupExtension casts around EmbeddedImage.ProvideValue go, which assumes those classes expose a public ProvideValue; I need to check that. The `#pragma warning disable 1591` pair and a fully qualified base class name also go. No test needs to change. The existing navigation from a tapped category should still open the same product list with the same search parameters.